An unrecognised LOGGINGTYPE setting should leave logging at Error. Today it silently drops to the enum's default value instead. Separately, an exception thrown in Session_End is swallowed with no trace. Both should behave predictably, so that misconfiguration and session-teardown failures are visible and diagnosable.

Right now the settings code sets LoggerType to LoggerTypes.Error and then, if LOGGINGTYPE is present, calls Enum.TryParse with out LoggerType directly. TryParse always writes its out argument, so a bad name overwrites the Error default with the enum's default value. The existing comment even admits this. I'll parse into a local LoggerTypes variable and assign it to LoggerType only when TryParse returns true. That keeps Error for a missing key and for an invalid value alike. One edge to note: TryParse also accepts numeric strings, and I'm not changing how those are treated.

The Session_End catch block is empty. I'll have it call WriteLine with "Session_End " plus the exception message at LoggerTypes.Exception. That matches the logging calls used elsewhere. It still swallows the exception, so teardown never throws.

Tests should cover three cases. An invalid LOGGINGTYPE must yield Error. A valid name must be applied. A throwing Session_End path must produce a log line.